The user form has no working save. Pressing Registra neither creates a new user nor stores edits to an existing one, so accounts cannot be managed from this form. I want Registra to save the user's name, linked collaborator, notes and administrator flag. A new or changed password must match its confirmation and satisfy the same privacy rules that apply when a user changes their own password, and it must be stored encrypted like other passwords. After a successful save, the open users list should refresh and the form should close.

The form already loads a user for editing, keeping the stored password in mSalvaPassword and the key in IDUtente, but the Registra toolbar action has nothing behind it. I will follow the pattern the collaborator form uses for its own save. For a new row, the ID is the table's MAX(ID) plus one, and ConvertNulls handles an empty table so the first user gets ID 1. The Utenti table is opened on the Primarykey index. A new row is started with AddNew; an existing one is found by Seek on IDUtente and then put in Edit. The fields are written, Update is called, the list form is refilled when it is open, and the form closes. Errors go to the usual Errore dialog.

The password is the part that needs care. First I compare Password and ConfermaPassword after trimming trailing spaces. On a mismatch I show a critical message, return focus to Password and stop before writing anything. I do not repeat the privacy rules here. Instead I call Privacy.VerificaPasswordInseritaPerPrivacy with the database, the ID, the name and the password, as UtenteCambiaPassword does, so both forms apply identical rules. That check runs only when the user is new or the password differs from mSalvaPassword. Editing notes or the admin flag while keeping an old password should not be rejected by checks meant for newly chosen passwords.

The privacy check and the table write both happen inside a BeginTrans/CommitTrans pair. If the check fails, I roll back, focus Password and exit. The ID is computed before the transaction starts. The password is written through Crypt.Encrypt. New users also get GuidaRapida, DomandeFrequenti and UltimiAggiornamenti set to True, so the help panels appear for them.

The handler has no Handles clause, so I still need to check how the toolbar button is wired to it. A test should cover four cases. Mismatched confirmation writes nothing. The first user in an empty table gets ID 1. Saving an edit with an unchanged password skips the privacy check. A rejected password leaves no new row behind.